The win-result code that loads the Spine success material names its callback parameter `go` and then copies it into a throwaway local `m`. Since the value is a Material rather than a GameObject, this misleads readers. The callback should name it plainly and drop the redundant copy, with behaviour unchanged.

The callback passed to `RSimpleResourceLoader<RMaterialLoader, Material>.Load` for "Spine/KC/cg_chenggong_Material.mat" receives an `ok` flag and the loaded Material. The parameter is called `go`, which reads like a GameObject. It is then copied into `m`, and `m` gets the Spine/Skeleton shader and is assigned to CatAni's MeshRenderer. The copy adds nothing. It is only a second name for the same reference.

I will rename the parameter to `material` and use it directly for the shader assignment and the renderer assignment. Behaviour stays identical. The `ok` check is untouched, and so is the star-count animation call that reads `starCount` when the callback runs. The fail-result code probably has the same `go`/`m` pattern around cg_shibai_Material.mat and needs the same rename so the two read alike. No new test is needed beyond confirming that the win animation still shows the right material and plays the animation named by the star count.